In the juice level, a customer's order is checked against whatever fruit was last blended in the jar, not the fruit actually poured into the glass being served. If a player fills a glass with the right juice and then blends a different fruit for another glass, the correct glass is wrongly rejected. Each glass should be judged by its own contents, so serving order and multitasking don't cause false failures.

Right now checkFood compares Order1[0] or Order2[0] against fruitID, a single value that tracks the fruit of the most recent mix. When a glass is filled, the fill code plays the glass animation, marks isFilled[i], and colours the particles from JuiceColors[fruitID]. But nothing records which fruit went into glass i. So once the player makes a second juice, fruitID changes, and dragging the first glass to its customer compares against the wrong fruit. The glass half of the order is compared with curDragID, the dragged glass's index, and that part is fine.

The smallest fix is a per-glass record, sized like isFilled and isStraw, that takes fruitID at fill time. Then both order checks in checkFood compare against the entry for curDragID. I'd rather do that than try to reset or restore fruitID around drags, because fruitID is probably still used by the jar flow elsewhere. The stored value only matters while isFilled[i] is true, so a stale entry on an empty glass is harmless as long as serving still requires a filled glass. That's worth confirming. A test should make the ordered juice, then make a different fruit in a different glass, drag the ordered glass to the customer, and check that the coin appears on tableCoin[k].